The tournament lifecycle currently leaves no trace in the per-tournament history. Starting and finishing a tournament records nothing, and the lifecycle webhook stays silent when a tournament is scheduled or finishes. The same gaps exist around eliminations, rebuys, level changes and reaching the final table. Operators want a chronological event log for each tournament, and integrations want preview and finished announcements. Both are side records only. If the history store or the webhook endpoint fails, creating, starting or finishing a tournament must still succeed.

Today `TournamentService` notifies the webhook on some transitions through the private `Snapshot` helper, wrapping each call in a try with an empty catch. `CreateAsync` only adds the tournament to the repository and returns it. The finish path sets `Status` to `Finished`, updates `UpdatedAt`, saves and returns, and announces nothing. The start path tracks `previousStatus`, but nothing records the move out of `Created`. Nothing in the service writes to a hand history, so the log has no beginning and no end for a tournament.

I'll take an optional `IHandHistoryRecorder`, defaulting to null like the webhook and mystery-bounty dependencies, so existing constructions and tests keep working. A small private `RecordAsync` helper builds a `HandHistoryEvent` with the tournament id and event type and swallows failures. It lets `OperationCanceledException` through, so a cancelled request still cancels and a broken store doesn't fail the state change. On start, I record `TournamentStarted` only when `previousStatus` was `Created`, so a resume after a pause doesn't log a second start. After the finish save I call `NotifyTournamentFinishedAsync`, then record `TournamentFinished`. After `AddAsync` in create I call `NotifyTournamentPreviewAsync`. Both webhook calls go in try/catch blocks that swallow everything, matching the existing style.

`Snapshot` has to become public, because the elimination orchestrator builds the final-table announcement from the same snapshot shape. A second copy would drift. Other callers also need wiring. The rebuy service records the rebuy with buy-in plus fees. The clock bridge records a level change or a break start. The orchestrator records the elimination and, when the alive count equals `PlayersPerTable`, records `FinalTableReached` and notifies the webhook. DI registration probably needs checking so the recorder is actually injected.

Tests should pin down several things. A throwing recorder or webhook leaves create, start and finish returning normally with the state saved. A cancelled token still propagates from the history write. Start records exactly once, from `Created` only. Finish records after the update with the right tournament id and type. A null recorder or null webhook is a no-op.